Reports that look up an employee name crash when the employee column is empty, because a blank value is treated as an ID. Reports should show a blank name instead. They should also use the same purchase-status labels and employee-name rules as the rest of the application, so the wording stays consistent.

Today the report module keeps its own copies of two pieces of logic. StatusText turns the Status number into a label with a Choose over five hard-coded strings, from "On Hold" to "Canceled". The "E" branch of the name cache casts dr(Col) straight to Guid and compares it with Guid.Empty. That cast fails when the column is DBNull, so a purchase with no employee set breaks the report. modPrint already has an Employee helper that first returns "" when Txt(dr, Col) is blank, then handles Guid.Empty, then calls EmployeeName. I will make that helper Public and call it, rather than add yet another null check here. For status, I will defer to modPurchasing.POStatus so the label list exists in one place.

The existing guard still sends anything blank, below 0 or above 4 to "Unknown" before the lookup. I still need to confirm that POStatus takes the same 0-based index and returns the same five labels. A test should pin down three things: a DBNull employee column gives "", statuses 0 through 4 keep their labels, and -1 or 5 gives "Unknown".